In SFPTuningForm, one click handler serves both the Read and Write buttons, but its name says only Read. That misleads anyone maintaining the form into thinking writes are handled elsewhere. The handler's name should make clear that it covers both buttons.

The handler named ReadButton_Click is wired to both ReadButton.Click and WriteButton.Click. It works out the direction from the sender: ReadWrite is 1 when the sender is WriteButton and 0 otherwise. It then calls DLLWrapper.Wrapper_AccessDevice, where DevID is the combo index \ 2 and the SFP address is index Mod 2. The behaviour is correct. The only problem is the name, which suggests read-only handling and hides the write path.

I am renaming the method to ReadWriteButton_Click and leaving the Handles clause and body alone. Splitting it into two handlers would duplicate the device-access and output code for no gain, since the sender check already tells the two apart. In VB the event binding comes from the Handles clause, not the method name, so nothing else needs to change for the wiring. I still need to search for any direct calls to ReadButton_Click, probably none, and any designer references. There is no behaviour change to test, only that both buttons still fire the handler.